Four things go wrong in the main menu. First, the free-coins timer ignores whole days: a player away for a day and two hours is told hours still remain and gets no 200-coin reward. Second, every restart or level reload steps the graphics quality again, so it drifts away from the level chosen for that launch. Third, the AdColony callback pays 50 coins even when no ad was shown. Fourth, after any ad the sound comes back on even if the player muted it. Each should behave as the player expects.

In the free-coins block, the gap between the stored start time and now is a TimeSpan called difference. The remaining hours are computed as 4 - difference.Hours. Hours is only the hours part of the span, so whole days drop out. A gap of one day and two hours gives Hours = 2. That leaves two hours on the clock, and the check (timeleftHour <= 0 && timeleftMinute < 0) || timeleftHour < 0 never fires. The fix is to take the whole hours of the gap: cast TotalHours to int, which truncates. A 26-hour gap then gives 4 - 26, a negative number, and the reward pays. The minutes side can stay on difference.Minutes, because only the hour count decides the long gaps. The comment needs rewriting to match. The old note about "sysString" not being rewritten also looks out of step. Setting "timer" to 0 is probably what makes notificationSender store a new start time, but I still need to look at that script to confirm it before the comment says so.

The quality setting in Start calls DecreaseLevel or IncreaseLevel depending on the "quality" pref. QualitySettings outlives a level reload, but Start runs again after every reload. So each restart moves the level one more step. The stepping is meant to be relative to the project default, once per launch. I could switch to an absolute SetQualityLevel, but that drops the relative behaviour the code deliberately has. Storing a marker in PlayerPrefs would not work either, because it would persist across real launches, and then the step would never be applied on a fresh launch. A public static bool, qualitySet, has the right lifetime. It lives as long as the process and survives level loads. I guard both step calls with it and set it after the branch. The button background must still be chosen every time, so only the step calls are guarded.

The static field has one catch. The test harness runs several "launches" inside one process, so its boot routine has to reset GUIscript.qualitySet to false. Otherwise the second simulated launch would skip the step. That is why the field is public.

The AdColony finish callback pays 50 coins without checking ad_shown. It should wrap the counter, hoeveelCoins, adCoin and money update in if (ad_shown). Closing an ad that was never shown then gives nothing.

In both that callback and the Unity Ads Finished and Skipped cases, the audio is resumed with AudioListener.volume = 1, which ignores mute. Start already sets the volume to 0 for the muted case. Here I set it to 1 minus the "mute" pref. That assumes the pref only ever holds 0 or 1, which is probably true of the toggle, but I'll check how it is written. The Failed case does not touch the volume, so it stays as it is.

For tests, the existing quality test can crash and replay after its asserts and check that QualitySettings.level is still 3, since a restart reloads the level but is not a new launch. The five-hour test can then set sysString to 26 hours ago and relaunch, expecting money to go from 300 to 500. Adding volume and quality to the harness's state dump would make failures easier to read.